Several lookup, search and query endpoints in the table controller answer requests without requiring a logged-in user, unlike the rest of the API. They also place client-supplied table and field names directly into SQL, so names that are reserved words or contain odd characters produce broken queries. The "like" search has further problems: code and name matching behave the wrong way round, and full-text search is ignored when the caller supplies its own WHERE clause. Every one of these endpoints should require login, treat names strictly as identifiers, and return the expected search matches.

Right now SearchId, SearchCode, SearchNext, SearchLike, IdFieldArr, TranExist, the Query family, IdFromField, FieldFromId, FieldsFromId, CheckExist, CountSubAccts and NewCode carry only their route and HttpPost attributes. Each one builds SQL by interpolating par.TableName, par.Table, par.Field, par.Fields or par.OtherFields straight into the statement text. The delete path and TranExist do the same with the table.field pairs they split from a string. I want each of these actions to carry BasicAuthenticationFilter, matching the endpoints that already require a login. I also want every identifier to go through quoting instead of raw interpolation.

The quoting helper already exists as QuoteName in Program. It splits on '.' and wraps each part in backticks, doubling any backticks inside, so an alias-qualified field like A.code becomes `A`.`code` and keeps working. It is private today, so I make it public and add QuoteNames beside it. QuoteNames splits a comma-separated list, trims each entry and quotes it. I considered a whitelist of known tables, but the controller serves many tables generically, and a whitelist would have to be kept in step with the schema. Quoting keeps the current calling style working. The catch is that OtherFields, Fields and Field must now be plain column lists. An expression, a "*", an alias clause or a function call in those parameters will no longer parse. The client callers probably pass plain names, but they still need a look. FieldFromId takes a single field, so QuoteName is enough there. SearchLike and IdFieldArr can take lists, so they use QuoteNames.

In SearchLike the prefix handling is inverted. The loop appends each word plus the wildcard, then Substring(1) drops the first character. Today IsName == 0 starts from "+%", which gives a contains-match for codes. IsName == 1 starts from "%", which gives a prefix match for names. Full text starts from the empty string, so Substring(1) eats the leading "+" of the first word. I swap the seeds so codes get a prefix match and names get a contains match, and I seed full text with "+" so every term keeps its required marker. Also, when IsWhere is set, the query ignores cFld and always emits "Field LIKE @value", so full text never applies in that branch. I build the quoted field once, use cFld in both branches, and order by the quoted name.

Two smaller fixes go in the same controller. In the upload handler, when no upload id was allocated, returning an empty ErrorResult hides the cause. In that case I return ErrorResult(ex) and keep the stored-message path for real uploads. In the signatories save, the widths are parsed with ushort.Parse inside the loop, after the DELETE has already run. A bad width then leaves the user's rows partly rewritten. I parse all widths into an array before the delete, so bad input fails before anything changes.

Outside this controller, the options-admin endpoints also gain the login filter. The SignalR setup gets a bounded incoming message size and logs the full exception text. A report's description lookup stops throwing on missing keys.

Tests should pin several things down. The listed routes must refuse anonymous callers. Code searches must match by prefix, and name searches must match anywhere when IsName is 1. The existing "p B" name case now needs IsName = 1. A full-text search combined with IsWhere should find "walnut tree" from "waln" in a temporary table that has a FULLTEXT index. The idfieldarr and qualified-alias cases still need to return the same rows after quoting.